In the spirometry test-acceptability grading, the two local values that hold a tenth of the best FEV1 and a tenth of the best FVC have misleading names. They suggest 5 percent and 3 percent, and a comment has to warn readers that the names are wrong. This makes the A–E grade thresholds hard to review against the grading criteria and invites mistakes when someone next edits them. The code should read clearly, with names that say what the values are. Grading results must not change at all.

In the branch that assigns FEV1 and FVC grades for a stage, the code computes bestFev1 / 10 into a variable called bestPercentage5 and bestFvc / 10 into bestPercentage3. Each grade threshold then compares testVarFev1 or testVarFvc against Math.Max of a fixed limit and that value. The fixed limit is 0.1f for A and B, 0.15f for C, and 0.2f for the D and E boundary. The acceptable count decides which band applies: three or more for A, exactly two for B, two or more for C through E, and E also when only one test is acceptable.

The names are simply wrong. Both values are ten percent of the best measurement, and neither is 5 or 3 percent. The existing comment admits this ("Despite the names..."). A reviewer checking these thresholds against the grading rules could easily think FEV1 uses a 5 percent allowance and FVC a 3 percent one. I'd rather fix the names than keep explaining them.

Another option the code suggests is to correct the arithmetic so it matches the names, dividing by 20 and by roughly 33. That would change grades for real patients. The comment states the tenth as the value in use and even gives the 1.2 → 0.12 example, so the behaviour is what's wanted and only the names are off. I'll rename to fev1TenPercent and fvcTenPercent. I'll also trim the comment so it just states that both are a tenth of the best value and replace the 0.1 limit for A and B. I won't pull a shared helper out of the two near-identical cascades, because that is a bigger restructuring than a rename justifies.

Everything else stays as it is. The float literals, the order of the else-if chain, the `>` comparison in the E condition, the F fallback and the stage indexing into Fev1Grade and FvcGrade all remain. Both variables are locals inside this else block, so nothing outside refers to them. I'll still search the file to confirm the old names appear nowhere else, for example in a copied grading branch above line 304.

Since the logic doesn't change, tests should pin down the current thresholds so the rename is provably behaviour-neutral. Useful cases:
- A best FEV1 above 1.0, so the tenth exceeds 0.1 and widens the A/B limit. For example, best 1.2 with variability 0.11 should still grade A with three acceptable tests.
- A best value below 1.0, where the 0.1f floor governs.
- Variability just over 0.2f, or just over the tenth when that is larger, with two acceptable tests, which should give E.
- The same checks for FVC, so a mix-up between the FEV1 and FVC variables would be caught.